The listener interfaces of the Mivolix SDK binding are declared unevenly. The eposdevice ConnectListener interface sits inside a large shared source alongside its invoker. Listener bindings should be organised per package, consistently, while existing implementers of ConnectListener keep compiling and keep receiving onConnect callbacks.

Right now the Com.Mivolix.Eposdevice source declares IConnectListener inline. It extends Java.Util.IEventListener, is registered as com/mivolix/eposdevice/ConnectListener with DoNotGenerateAcw=true, and exposes OnConnect(string, int) bound to "(Ljava/lang/String;I)V". That binding goes through the GetOnConnect_Ljava_lang_String_IHandler connector on IConnectListenerInvoker. The Epos2 listeners are being given their own small sources. Their Register attributes name the invoker type, and they list IJavaObject, IDisposable and IJavaPeerable explicitly. Leaving IConnectListener here would make it the odd one out, and redeclaring it elsewhere would give a duplicate type. So I take it out of this file and keep the invoker's wrapper comment and class in place.

The invoker still refers to IConnectListener, so the interface has to be declared exactly once somewhere else in Com.Mivolix.Eposdevice. That declaration needs the same Java name, JNI signature and connector string, otherwise callbacks stop dispatching. I still need to check that the replacement exists and that no other file declares it too.

A test should confirm that the assembly builds. It should also check that a managed IConnectListener implementation passed to the Java side receives OnConnect with the string and int it was given.